The "open the main window, enter good values, press Calculate" setup sits as a private helper in the project-file tests, while the main-window tests repeat the same three steps inline. Both suites should share one way of reaching a calculated window, so they can't drift apart.

Today ProjectFileTests has a private shared CalculatedMain that calls MainWindowTests.ShowMain and MainWindowTests.EnterGoodValues and then clicks ToolStripButton5. In MainWindowTests, AValueAtZeroIsRefusedAndHidesEarlierResults does the same three steps by hand. The helper is built entirely from MainWindowTests pieces, so it belongs there. I'll move it into MainWindowTests as a Friend Shared function, next to the setup code. The zero-value test then calls it directly. ProjectFileTests drops its private copy and calls MainWindowTests.CalculatedMain instead.

I'm not making a shared base class or a separate fixture file. The existing code already calls MainWindowTests helpers by class name, and a base class would be more structure than one helper needs. Friend scope matches how ShowMain and EnterGoodValues are already reached from the other class. Test behaviour should not change: the helper does exactly what the inline lines did. The existing tests passing unchanged is the check. Other tests in the suite may repeat the same sequence and probably deserve a look.